Several local variables have vague or misleading names that don't say what they hold. Examples are a generic table named mylocalTable in the Global order-loading method, and names like cda_nexista, dtArticoleInApasate, entryBorder and desc on the order pages. The code should read clearly so future maintenance is less error-prone, with no change in behaviour.

In Global, the method that fills a DataTable with the table's orders (the query takes a @stare_comanda parameter set to 'D') names its result mylocalTable. That name says nothing about the contents. It loads the orders for a table, sets ID as the primary key and returns the table. Elsewhere, callers keep this kind of data in DatabaseCacheMasa.DtComenziMasa, so I'm renaming the local to dtComenziMasa to match. I'm doing the same cleanup in the order pages. cda_nexista becomes comandaNeincarcata, and dtArticoleInApasate becomes dtIstoricArticoleMasa. entryBorder becomes boxViewSelectat, since it is the selection marker at child 5, and desc becomes dtArticolActualizat.

This is a rename only. The SQL, the parameters, the fill, the connection close and the primary key all stay the same. No public name changes, so callers are unaffected. The one risk is missing a use of an old name. The compiler will catch that for locals, but comments that mention the old names need updating by hand, like the one explaining the reuse of the previous line's marker. A test only needs to confirm the build succeeds and that the loaded orders still have ID as their primary key.